When the scene starts, the main menu should come up working. It should show the saved play time in hours and minutes, have the touch layer active, and play the menu music on a loop. No script should throw on the way. Right now the menu does not start cleanly, so the opening screen cannot be played or tested.

The Scenes builder sets up the scene by hand. It fills in fields of `o` such as `kosci` and `DomyZestaw1`, but it never creates the arrays `Obj1ExUnLock` and `ObjOdbloNaStale`. Startup code that indexes into them probably throws. I'll create them at 45 entries each, with all locks false and all values zero, which stands for a fresh save. That size is my guess and should be checked against the highest index the scripts use. The menu's `SMSource` object also needs an AudioSource that loops. A looping source keeps the menu music ("MuzaMMM") going instead of playing it once.

The generic filler in the host's Scene file only covers unset fields, so that code also has to give an object named like a sound source an AudioSource. Even without that, `SMSource.audio` is not missing, since the builder makes `SMSource` with an AudioSource. A test should start the game with TotalTime set to 7260 and wait 1.5 seconds. It should then check that `WMenu` is on, `TouchG` is active, the music is playing and is the right clip, the hour label reads 2 and the minute label reads 1, and no script threw an exception.